The test scene loader does not prepare the AR measuring screens. The AR camera is not the scene's main camera, and the screenshot preview panel has no image element to show the captured photo. Without these, the new AR measuring tests cannot run meaningfully in the headless player.

The scene loader loads the root through Engine.LoadScene, hides the canvases, and sets up popups: it deactivates every Popup and wires AppManager.ErrorMessagePopup. Nothing prepares the AR parts of the state machine. The AR screens raycast from the screen into the scanned meshes, and code that relies on Camera.main probably finds nothing unless ARManager.Camera carries the "MainCamera" tag. The screenshot preview panel, CustomerViewsMeasurementAR_Canvas_Panel_ScreenshotPreview, probably expects a child RawImage to hold the photo. That child likely exists in the real prefab but not in what this loader builds.

I am adding a small static SetAR next to SetPopups and calling it on the same root before it is returned. It tags the camera and parents a new "RawImage_Photo" object, with a RawImage and an AspectRatioFitter, under the preview panel. Keeping the setup in the loader leaves production code untouched. Whether the preview code finds the image by that name or by component still needs a look. The ARTests taps and the screenshot preview flow should confirm that the raycasts hit the meshes and that a photo appears in the preview.